The frontend project's folder no longer carries the "009_" prefix; it is now just SSLVPNClientFrontend. The module and shell tests still look for the built frontend under the old folder name, so they fail to find the laid-out module and the shell DLL. They should resolve the new folder.

LoadModule builds the path to the laid-out module by climbing five directories up from AppContext.BaseDirectory. From there it goes into the frontend's bin folder. It picks the configuration from the name of the test output directory's parent, then appends net10.0/Modules/ssl-vpn. The only hard-coded part tied to the frontend's location is the "009_SSLVPNClientFrontend" segment. Now that the folder has dropped the prefix, Directory.GetFiles on that path probably throws because the directory does not exist. So every test that loads the module fails before it does anything useful.

I keep the relative-climb approach and only rename the segment. Deriving the path from a project reference or an MSBuild property would be sturdier. But it would mean build changes for a simple rename. The shell test builds the path to SSLVPNClientFrontend.dll the same way, so it needs the same rename. Any other hard-coded references to the old folder name, in the solution or in build scripts, still need a look. The existing tests already pin this down, since they only pass once the module and the DLL are found at the new location.